The OBA application repository item does not build. Each of its property setters (DisplayName, BootStrapScreenId, Route, ThemePrimaryColor, ThemeFontColor and Icon) passes its store-the-value callback to the base class helper under an argument name the helper does not declare. The whole configuration repository project is therefore blocked. The goal is for the item to compile again with its setters behaving as intended: a changed value is written to the matching application component property and the property's change notification is raised, while setting the same value again does nothing.

Every setter in this item goes through SetDataObjectProperty. The string properties pass the current value, the new value and StringComparison.CurrentCulture, then a lambda that calls AddOrUpdateComponentProperty with the matching OBAApplicationProperties key, then the BindingEventArgs entry. BootStrapScreenId does the same without a comparison. It first turns the current ID into its Int64 form with Utility.GetItemIDAsInt64PropertyValue, so the change check and the stored value use the same representation. All six calls label the lambda with the named argument onSet. The long overload in the base class names that parameter fnSetValue, and onSet does not appear there, so the compiler cannot bind these calls. The string overload probably uses the same name, but I still need to check its signature.

I could add an overload that accepts onSet, or rename the base parameter to onSet. Either choice would widen or disturb a helper that many other items call, only to fit one file. Another option is to drop the label and pass the lambda by position. I prefer to keep a named argument and rename the label to fnSetValue. That keeps the lambda's role visible at each call site. It also leaves the eventArgs argument after it in its normal position, which C# accepts because the named argument sits where its parameter is.

Overload resolution needs care. BootStrapScreenId has no comparison argument, so it should bind to the long overload, with fnSetValue as the third parameter. The string setters have a StringComparison in third place, so their fnSetValue must be the fourth parameter of the string overload. The base class now also has a bool form whose parameter order is different. None of these calls pass bools, so I don't expect a new ambiguity, but I will confirm after the rename. Other items in the project may still use onSet, and a search for it should find them.

No behaviour is meant to change, so the tests should pin down what the setters are supposed to do. Setting each property to a new value should update the corresponding component property and raise its BindingEventArgs event. Setting an equal value should neither write nor notify. For the string properties, that equality check uses current-culture comparison. For BootStrapScreenId, a value equal to the Int64 form of the current ID should count as unchanged.